The Enter USB test checks put enum values straight into report text: message types such as DR_Swap, Enter_USB, Data_Reset, Wait and HardReset, and the Tester/UUT origin labels. These appear in result titles and failure or response descriptions. Default enum formatting does not reliably produce the declared member name, so reports can show text that does not match the spec names. Every such title and description in this check, including those naming the message type actually received, should show the declared name. Check IDs, pass/fail logic and the sentence wording otherwise stay the same.

This Enter USB check builds its report strings by interpolating enums directly. The four PDTestResult titles with IDs TEST.PD.USB4.EUSB.4#1, #3, #4 and #11 embed MsgType.DR_Swap, MsgType.Enter_USB and MsgType.Data_Reset. The descriptions for the DR_Swap, Enter_USB and Hard Reset paths embed OriginType.Tester or OriginType.UUT together with a MsgType. In a few places that MsgType is a runtime value, such as responsePdMsg.msgType, hardResetPdMsg.msgType or drSwapPdMsg.msgType. All of these rely on the enum's implicit ToString.

That is the cause. Implicit enum formatting is not a dependable way to get the identifier as declared, and it probably does not give it in the build we ship. Report text is what users read against the spec, so it should come from one helper that returns the declared name. The sibling Enter USB checks, the EUSB.2, .3 and .5 ones, are moving the same way, using DeclaredName() on MsgType and OriginType. This file should match them so the reports are consistent across the suite.

Other approaches are possible. nameof(MsgType.DR_Swap) works for the constant cases, but it cannot handle responsePdMsg.msgType, which is only known at runtime. Enum.GetName would work at every call site, but it is noisy and spreads the formatting rule around. A single extension, DeclaredName(), covers both the constant and the runtime cases. I probably need a using for AppFrameWork at the top of the file so the extension resolves. The file already qualifies AppFrameWork.TestResult explicitly, so importing the namespace should not change those references. I still need to confirm that no other short name in this file becomes ambiguous once AppFrameWork is imported.

Edge cases. The runtime msgType values come from parsed packets and could hold a value that is not a declared member. I need to check what DeclaredName returns then: it should give readable text and not throw, because it now runs inside result-building paths. The Hard Reset description uses a ternary. Both branches need the conversion, and the ActualGlobalIndex numbers stay as plain integers. The comparisons that decide verdicts, such as msgType == MsgType.Accept, msgType == MsgType.Wait and the HardReset/SOP_TYPE.HARD_RESET filter, compare enum values rather than strings. So Pass, Fail and Incomplete outcomes do not move.

Beyond this file, every other spot in the Enter USB folder and any helper that formats MsgType or OriginType into report text should get the same treatment. Otherwise reports will mix formats. Some other checks use string.Format instead of interpolation, and those need the conversion on the argument too. I still need to sweep the remaining USB4 test files for this.

A test should fix the exact description text for each branch. That covers a Tester that fails to initiate, a UUT that does not respond, a Wait response, an Accept response, and Hard Reset present or absent during USB4 mode. Each should read with the declared member names and the same sentence wording as before. It should also confirm that the titles keep their check IDs and that the verdicts match what the same captures produced before. One case should feed an unexpected response type, so that naming the received message through responsePdMsg.msgType is exercised.